The string lookup code that handles StringBag loading, "#sb(code)" tag extraction and TranslateFormat is hard to read. Its locals carry meaningless names like array, num, num2 and args2, so a reader has to trace each use to learn that one is the tag's start index, another the closing parenthesis, and another the translated format arguments. The same vague naming shows up across the project's UI and helper code. Locals should be renamed so each one says what it holds. Behaviour must not change: lookups, duplicate-code handling, tag extraction and formatting should all work exactly as they do now.

Right now the StringBag constructor loads "GameData/StringBag" into a local called array and walks it, keeping the first row for each code. The tag extractor finds "#sb(" with IndexOf and stores it in num2. It then looks for ")" from that position into num, and returns Substring(num2 + 4, num - (num2 + 4)) when num is above -1. TranslateFormat runs each argument through Translate into args2 and passes that to string.Format. None of this is wrong, but the names hide what each value means, and the comments next to the code repeat the opaque names.

This is a pure rename. I'll call the loaded data entities, call the two indices start and end, and call the translated arguments translatedArgs. I'll also update the comments that mention num and args2 so they still match the code. I'm deliberately not restructuring the extractor. I won't switch it to a regex or fold the two ifs together, because this work is about readability, and any logic change would need its own review. The edge cases should behave the same: a missing "#sb(" leaves end at -1, a ")" only before the tag is ignored because the search starts at start, and a string of length 5 or less returns empty. Renaming leaves all of these untouched.

The same cleanup runs through other files. In them, MD5 digest locals become hash, md5 and hexBuilder, UI text locals get names like priceText and gemText, Buff becomes buff, and the buff-customer predicate is renamed to say what it checks. Each of these is local or private, so no caller outside its class should break, though I should still compile the whole project. Tests should pin down that existing behaviour holds. Extracting "greet" from a tagged string, getting empty output when there is no closing parenthesis, first-row-wins for duplicate codes, and TranslateFormat filling placeholders from translated arguments should all still work.